The matchmaking-position labels for a battle are misleading. Names like "own tier top" and "adjacent tier bottom" assume a particular tier spread that the logic never checks. The positions should carry neutral names (all same, top, bottom, middle) that describe only where the player's tier sits within the battle's span.

The Spot property on BattleFact only produces a value when the battle has a result, Tier is above zero, and both MinTier and MaxTier are present. If lo equals hi, it returns Even. If Tier is at or above hi, it returns OwnTierTop. If Tier is at or below lo, it returns AdjacentTierBottom. Otherwise it returns BetweenTier. The comparisons only locate the tier relative to the span's ends. They say nothing about adjacency or whose tier is on top, so the names promise more than the logic checks. I'll keep the branches and their order exactly as they are and rename the enum members to AllSame, Top, Bottom and Middle, because the logic itself is correct.

The MatchmakingSpot declaration needs those renames. Every switch, label, localisation key and chart filter that names the old members also needs updating. That probably includes whatever filters on the Spot axis, and I'm removing the FilterKind enum along the way, so its remaining uses need a look too. Persisted or JSON-serialized filters may hold the old names, and I need to check whether they have to stay readable. Tests should cover all four outcomes, including a tier below lo mapping to Bottom and the null cases.